The COM interop interfaces for the RF tag component (IIRfTag, IIRfTags, IIRfTagEvent) declare their interface type and type-library flags as bare integers such as 2 and 4096. Readers cannot tell what these mean without looking them up. The attributes should state their meaning directly, and marshaling behaviour must not change.

Today IIRfTag, IIRfTags and IIRfTagEvent carry InterfaceType(2) and TypeLibType(4096). On IIRfTag the doc comment has to explain that 2 means InterfaceIsIDispatch, which is why calls bind by DispId rather than by vtable slot. 4096 is left unexplained, even though it is the FDispatchable flag. I want the enum members ComInterfaceType.InterfaceIsIDispatch and TypeLibTypeFlags.FDispatchable instead. They compile to the same attribute values, so the runtime sees identical metadata and COM binding stays as it is. Once the attribute names the value, the comment can drop the "InterfaceType(2) is" wording and keep only the important point: the DispIds, not the declaration order, must match the component.

I apply the same edit to all three interfaces so they read the same. Any other interop interfaces in the project that still use bare numbers need a look. No behaviour test is needed. At most, a check that the attribute values on these types are unchanged would pin it down.